The editor user controls each report "the user changed something" in their own way. The plant-data editor raises its own changed notification with its own event-args type, the technician editor uses a different one, and the client editor another. A hosting form that wants to enable Save or mark a record dirty has to know which notification each control uses. We want every editor control to report modifications through one common notification with one argument type. The editing behaviour must stay the same, so that hosts can treat all the controls alike.

This control edits a DatiImpianto through a clone. SetData keeps the caller's object and clones it, and LoadData fills the editors from that clone. Each EditValueChanged handler copies one editor's value into the matching field of datiImpiantoClone. Examples are Denominazione, Recapito.Indirizzo, DescrizioneTipoIntervento and DataPreventivo. The handler then calls OnDatiImpiantoChanged with a new DettaglioUtenzaEventArgs(true). Commit and Rollback copy between the original and the clone. The notification is the only part that concerns the host, and its name and argument type belong to this control alone.

The technician editor does the same job with OnDataChanged and DataChangedEventArgs. The client editor calls base.OnContentModificated with ContentModificatedEventArgs. There are three names for one idea: "the working copy now differs from what was loaded". Each one probably needs its own subscription code in the forms that host these controls. I plan to move all of them to one base-class notification, OnModifiedData raising ModifiedDataEventArgs, and to pass true the same way the current calls do.

Another option is to keep OnDatiImpiantoChanged as a thin wrapper that forwards to the shared method. That would keep the old per-control name alive and leave hosts free to keep using it, which defeats the purpose. Calling the shared method directly from every handler is a mechanical change. It does not touch the field assignments, so the clone is updated exactly as before.

A few details have to survive the change. The combo handlers use `as string`, so a cleared combo still stores null. The comune lookup handler has a branch that clears Recapito.Provincia to an empty string. That branch must still fall through to the single notification at the end, and not notify inside each branch. deDataPreventivo still writes DateTime. I also need to check whether LoadData here detaches the handlers while it fills the editors, as the technician editor does. If it does not, loading will raise the new notification just as it raised the old one. I will leave that behaviour alone in this change.

Beyond the handlers, the file header comment and the summary above the handlers both name OnDatiImpiantoChanged, so both need updating. I need to confirm that the shared base class really exposes OnModifiedData and the matching event. Every host that subscribed to the old DatiImpianto-specific event has to move to the common one, or it will quietly stop hearing changes. Once nothing refers to DettaglioUtenzaEventArgs and the old method, they can probably go, but I will search the solution before deleting them. The sibling controls get the same rename, and their field and Dispose declarations appear to be moving elsewhere. That needs checking so nothing is declared twice or lost.

A test should load a DatiImpianto and subscribe to the common event. It then changes each editor in turn and asserts three things: the matching clone field holds the new value, the event fired once with the modified flag true, and the original object is untouched until Commit. It should cover clearing a combo (null stored) and clearing the comune lookup (provincia empty). It should check that Rollback restores the original values in the editors.